Every method in the ad manager is an empty stub. Unity Ads and Vungle never initialize, the show-ad calls do nothing, the banner never appears or hides, and the Rate Us button does nothing. Please make these calls work so the game actually shows ads and Rate Us sends players to the app's store page.

Right now InitializeUnityAds, InitializevungleAds, showvungleAds, ShowUnityAd, showfb, showBanner, hideBanner and RateUs have empty bodies. The manager already holds the IDs they need: AndroidUnityIDLoc, AndroidvungleIDLoc, Androidvungleplacement and GooglePackageLoc. So each body just has to make one call, passing an ID where one is needed. I'll import UnityEngine.Advertisements, then initialize with Advertisement.Initialize and Vungle.init. Showing goes through Advertisement.Show and Vungle.playAd with the placement. The banner uses Advertisement.Banner.Show and Hide. RateUs opens a market:// details URL built from GooglePackageLoc.

The name showfb suggests a Facebook interstitial, but the manager holds no Facebook ID. Rather than add a new SDK and ID, I'll route it through ShowUnityAd and leave a comment explaining why. Several methods are static while they read fields; whether those fields are static still needs a look. The market:// scheme only resolves on Android devices that have a store app. Show will probably do nothing if it is called before initialization or before an ad is ready. Testing this means running on a device with the SDKs present and checking that each call reaches the SDK.